In the erase calculator form, the field that tracks how many values have been entered into the 40-slot input array is called `i`. That name reads like a throwaway loop variable, which makes the add and remove handlers harder to follow. It should get a name that says what it holds, and behaviour must stay exactly the same.

The form keeps a class-level `private int i` next to `myArray` and `primArray`. It is the number of entries already in `myArray` and also the next free index. The add handler converts `arrayTextBox.Text` into `myArray[i]` and increments it. On a bad conversion, the catch shows a message in Russian or English depending on `enRuButton.Text`. It zeroes `myArray[i]` only when `i < myArray.Length`. `arrayMinusButton_Click` decrements it when it is above zero, clears that slot and calls `ToScreen`. A bare `i` at field scope is easy to confuse with, or shadow by, a local loop `i` elsewhere in the class. So I'm renaming it to `count`.

This is a pure rename. The bounds checks, the message texts and the order of increment and assignment stay as they are. Every use in the class has to switch names, and because the field is private, other files are probably unaffected. I still need to check the rest of the class for leftover `i` references, including any local loops where the meaning could change silently. A test should confirm that adding and then removing values leaves the same array contents as before.